A suspension's Spring, Damper, maximumForce and Limit are plain values sitting beside its configurable joint, and the joint never hears about them. If someone changes them on a suspension in code (for example while applying a vehicle's template data), the wheel's actual travel and springiness don't change. Reading them may also give numbers that differ from what the physics is using. These tunables should read and write the suspension joint's own settings, so what they report is what the wheel actually does.

Right now Suspension2D declares Spring, Damper, maximumForce and Limit as public float fields. It has no link between them and _suspensionJoint, the ConfigurableJoint that the suspensionJoint getter returns. So whatever sets these fields only changes the component's own state. The joint keeps whatever drive and limit it was given elsewhere. That is why tuning a suspension at runtime does nothing to the bike.

I'll turn the four into properties over the joint. Spring, Damper and maximumForce map to positionSpring, positionDamper and maximumForce of yDrive, since the body slides along its own up axis. Limit maps to linearLimit.limit. JointDrive and SoftJointLimit are structs, so each setter has to copy the struct, change the one field and assign it back. Writing through the getter's return value would only change a copy. Another option is to keep the fields and copy them into the joint in Awake or each frame. That would still let the two drift apart, and it would need a sync call that every caller has to remember. Making the joint the only store avoids both problems.

One thing changes: these values stop being serialized fields, so anything set in the Inspector on prefabs is now read from the joint instead. I still need to check the prefabs' joints for that. Elsewhere, the vehicle now applies template data when in ADVANCED engine mode, which is presumably where these setters get used. A test should set each property and check that the joint's yDrive and linearLimit then hold the value, and that the property reads back whatever is already on the joint.